Several report-engine faults need fixing together. A report whose data source has no rows and no report header fails instead of printing its report footer on a single page. A running page total goes back to zero after any page whose own result is null, when it should keep the total carried so far. Text search sometimes skips the wrap-around to the first page and sometimes searches the first page twice. Drawing subreports and rows allocates clip regions that are never released. Page rows also need the same bookmark flag treatment. The aim is correct output and steady resource use.

I start with the report footer. When the footer is laid out, the code takes the current page with `GetPage(MaxPages - 1)`. That works once a detail row or the report header has created a page. With an empty table and no header, though, `MaxPages` is 0, so it asks for page -1. The footer is then the first thing to print, so it should open page 1 itself. I'll add a `new Page(1)` when `MaxPages` is 0, just before that lookup. This is better than making every caller guarantee a page first. A test should build a report on an empty clone of a table with only a footer label, and check that there is exactly one page and its only text is "End".

Next is the running total. When a page's function result is null, `tbxInfo.memValue` is set to 0. The existing comment says this is so the next page "still has a number to add to", but it also throws away everything carried from earlier pages. The fix is to keep `preVal` when the result is null and use 0 only when `isFirst` is true, because at that point nothing has been carried yet. The `(object)0` cast is needed so the conditional has one type. The edge case to watch is a null result on the very first page, which still has to give 0 and not a null `preVal`.

Then the search code. The comment says `pageno` is zero-based, yet the wrap-around check is `pageno != 1`. Starting from index 0 means the first page is searched once, fails, and is then searched again. Starting from index 1, the second page, means the wrap-around never happens, so a match on the first page is missed. Comparing against 0 matches the stated meaning. I'll fix the comment too, because "not 1" reads like a one-based page number. A test should reset `pageno` to 1 after an earlier search, look for text that is on the first page, and expect it found with `pageno` 1. How the public `Find` maps its argument onto this index still needs a look before I write further cases.

The clipping code leaks memory. `g.IntersectClip(new Region(rect))` creates a Region each time and never disposes it. `Graphics.IntersectClip` has an overload that takes a rectangle directly, so I'll pass `bound_pm` and `clipBound` straight in. `g.Clip` returns a copy, so the saved `saveClip` is also a Region that needs disposing once it has been assigned back. In `PrintRow_pm` there is an early return when the section or the row is not visible. That path has to dispose `saveClip` too. This runs for every row on every page, so the cost adds up on long reports.

Last are the bookmarks. The header, detail and footer rows are all passed `false` as the final argument to `SetBookmarkRow_pm`. I'm switching all three to `true` so page rows get the treatment that flag turns on. I need to check that parameter's meaning inside `SetBookmarkRow_pm` before relying on it. I'll also check that bookmark positions on a generated page land on the rows they name.

Beyond the footer and search tests, I'd like a running-sum case where a middle page yields null and the next page's total continues from the earlier sum. The disposal changes don't show up in output, so the existing printing tests just need to keep passing.